The install welcome page offers its own way to jump straight to the options page, outside the normal page order. The options page now belongs after feature selection in the install flow, so this shortcut lets users skip steps and land in the wrong place. The welcome page should keep only the language choice and licence checkbox.

WelcomePageViewModel builds a ShowOptionsCommand in its constructor as a RelayCommand that calls MainWindowViewModel.PageStateMachine.SetPage("Options", "Normal"). That bypasses whatever order the Install page sequence defines. With Options moving after FeatureSelection, jumping to it from the welcome page would skip feature selection. I could retarget the command to the new order, but a second route beside the state machine's normal Next is what causes the problem. So I remove the command, its property and its constructor line, and leave the welcome page with just SelectedLanguage and AcceptLicenseChecked. System.Windows.Input and Xeam.Base.MVVM are then unused, so their usings go, and the class summary drops the mention of the options page.

The welcome page's view probably binds a button or link to ShowOptionsCommand, so that markup still needs a look and the binding must go too. A test should check that, in Install mode, moving forward from the welcome page follows the configured sequence and only reaches Options after FeatureSelection.